The Dot control keeps its three state colours in fields called c0, c1 and c2. The names say nothing about which colour goes with which dot state, which makes the state switch hard to read and easy to get wrong. Each colour should have a descriptive name, and the dots must look exactly the same as they do now.

Dot sets c0 to grey (0.5, 0.5, 0.5), c1 to blue (0.3, 0.5, 0.7) and c2 to green (0.3, 0.7, 0.5) in Awake. It paints its background Circle with c0 at setup. When its state changes, it uses c1 for state 1, c2 for state 2 and c0 for anything else. Nothing in the names ties them to those meanings. Board and PasswordsScene use the same opaque c-names for the same RGB values, so I am renaming them there as well. In Dot, c0 becomes unlinkedColor, c1 becomes linkedColor and c2 becomes currentColor. Board names its green solvedColor, and in its solved loop it sets State = 2 at the same point it paints links with that green. So it still needs a look whether Dot's state 2 also marks the current dot, or whether currentColor should match Board's name.

This is a pure rename, so the RGB values, the switch cases and the default branch stay exactly as they are. That matters because Board decides if the puzzle is finished by comparing link colours to unlinkedColor. Dots and links should keep using identical colour values. A test should check that the background colour is still grey for state 0, blue for 1 and green for 2, and still grey for any other value.